The string length validator ignores its Negated setting. A rule configured as negated still reports values outside the allowed length range and passes values inside it. Negation should invert the outcome, so that an in-range value is the one reported, and negated length rules behave as configured.

Right now DoValidate logs a result when the string is null or empty and lowerBound is positive without isLowerNotNeed, or when a non-empty string's Length falls below lowerBound or above upperBound. Negated is never consulted, so a negated validator behaves exactly like a plain one. The fix is to keep that failure condition intact as one boolean and compare it with Negated using !=, which acts as an XOR. When Negated is false nothing changes. When it is true, only values that would otherwise pass get logged. I prefer this over adding a separate negated branch that restates the range logic inverted. A hand-written inversion is easy to get wrong at the inclusive bounds and with the empty-string special case.

Edge cases under negation: an empty string with lowerBound 0 or isLowerNotNeed set now fails, and lengths exactly at lowerBound or upperBound also fail. The comment should mention the inversion. Tests should cover both Negated values at each bound, just outside each bound, and for the empty string. I should also check how GetMessage words the message for negated rules.